In the individual training screen, the coach button switches to its cooldown look and shows a countdown after use, but the football laboratory button never does. It stays idle even when the laboratory is cooling down. The laboratory button should show its cooldown state and remaining time the same way the coach button does, so players are not misled into thinking it is ready.

The loop that walks the cooldown info entries only acts when `pInfo.nKind == 1`. The existing comment says outright that the laboratory button always stays idle in this method. For the coach, the branch swaps the button's normal, hover and pressed sprites, plus the back sprite, to the cool-time art. It then enables `CoachCooltimeUpdater` and calls `SetData` with the index, the retry time converted from minutes to seconds, and `fCooldown`. Kind 3 is the laboratory, and it simply falls through, so nothing changes on screen for it.

I'll add an `else if` branch for kind 3 that mirrors the coach branch. It sets `LaboratoryButton` and `LaboratoryButtonBack` to "i_football laboratory bt_cool time" and drives `LaboratoryCooltimeUpdater` with the same minutes-to-seconds conversion. I'm keeping this as a parallel branch rather than pulling out a shared helper, because the coach branch isn't fully visible to me and the existing style is explicit per-kind code. I still need to confirm that the laboratory fields and that sprite name exist. A test should check that a kind-3 entry puts the laboratory button into its cooldown sprites, activates its updater with `nRetryTime * 60` seconds, and leaves the coach button untouched.